The training test in the team lobby only checks that a player can be put into an existing slot and that the points cost is charged. Nothing checks that a locked training slot can be opened. That path costs real cash, and its price comes from the training open-cost table. We want the test to also unlock the next locked slot through its unlock box. It should then confirm that the server's slot count goes up by one and that the account is charged exactly the listed cash price.

TrainingStartsAPlayerInASlot opens the training screen from the team lobby and picks the first roster player who is not training. It starts that player in a slot, then asserts the slot trains and that points drop by the cost. The unlock button on a TrainingListItemUI is never pressed, so a broken price lookup or a server handler that never increments trainingSlotCount would go unnoticed. I'll extend the same test rather than write a new one, since the training screen is already open there. The account may not hold enough cash, so before opening the screen I'll mail it GetStartCost() + 1 of ITEM_CASH via Lobby.ByMail from the lobby, then return home.

After the existing asserts, I'll read trainingSlotCount and cash under Lobby.Server.gate. Then I'll find the active TrainingListItemUI whose slotIndex is slots + 1, which is probably the first locked one if slot indices are one-based; that's worth checking. I'll post OnClick_Unlock, confirm the message box with OnOk, and call Lobby.Settle. Under the gate again, the test should assert the count rose by exactly one and cash fell by exactly GetStartCost(). That way both the price shown and the price charged come from the same table. Other files probably need changes to support the mail grant or the server's unlock handling.